The boolean flag properties on this account entity (Fb1_*, Fb2_*, Fb3_*, Fb4_*, Fb5_*) can be read but not written. Assigning true or false to any of them has no effect: the getter keeps returning the old value, and the underlying flag byte keeps its original contents. Anything that sets these flags and then saves or sends the entity loses the change without any error. Setting a flag should turn its bit on or off in the matching flag byte and leave every other bit in that byte as it was.

Each flag property wraps one bit of a private byte field: _fb1 through _fb5. The getter calls Bit.IsSet with the field and a one-bit mask, from 0x01 up to 0x80, and that side works. The setter calls Bit.Set(_fbN, mask, value), which passes the byte by value. Whatever Bit.Set does inside, it works on a copy. Either it returns a new byte that the setter throws away, or it changes a local parameter that disappears on return. In both cases _fbN never changes, so every setter here does nothing.

The code suggests two fixes. The first is to keep Bit.Set returning a value and assign it back in every setter, as in _fb2 = Bit.Set(_fb2, 0x01, value). The second is to have Bit.Set take the byte by ref and change it in place. I'm choosing ref. The problem is that a helper named Set quietly allows its result to be ignored, and that is how this bug happened across dozens of properties. With a ref parameter the caller must pass the storage location itself, so the compiler rejects a plain value and the same mistake cannot be made again. It also keeps each setter a single short call with no assignment to get wrong.

The main change is in Bit.Set itself, in another file. Its byte parameter becomes ref, and it needs to set the bit when value is true and clear it when value is false, touching no other bits. I'll check its current body while I'm there. If it only ORs the mask in, clearing would still fail after this change, so the false case needs its own attention. I also need to find every other caller of Bit.Set in the project, because each one will stop compiling until it passes ref. That gives a useful list of other places that were probably broken in the same way. If Bit.Set has overloads for wider types like ushort, they should be changed the same way so the helper behaves consistently.

Every setter in this file changes the same way: Fb1, Fb2, Fb4 and Fb5 each have eight bits, and Fb3 has only bits 0x01, 0x02, 0x04, 0x10 and 0x80. The unused Fb3 bits stay unchanged, and with a correct Bit.Set they are never touched. Passing by ref needs _fbN to be a writable field, not a property or a readonly field, which their names suggest but I will confirm. If this entity is a struct, a setter called on a copy would still be lost to the caller, so I'll check how it is declared and used.

Edge cases to keep in mind: setting a bit that is already set, or clearing one that is already clear, should leave the byte unchanged. Setting one flag must never disturb its neighbours, which matters most for the high bit 0x80 if the helper does any int-to-byte conversion. Setting the value and then reading the property back should always match.

Tests should cover each flag group. Start from a known byte such as all zeros or all ones, set or clear each flag in turn, and check that the getter returns the new value and that only that bit changed in the underlying byte, for example by reading it back through whatever serialised form the entity provides. One round-trip test per group that fails on the current code would fix the behaviour in place. A direct unit test of Bit.Set for both true and false covers the helper.